The daily achievements component names every loop variable and locally created item `temp`. That makes the code hard to read: a reader cannot tell whether the value is an achievement or a list entry. The SingleMission loop has a similar problem, naming a task `mission`. The variables should have names that say what they hold, and runtime behaviour should not change at all.

In DailyAchievements, the loop that locks achievements on a new day, the one that forwards an action type to each achievement, and the one that builds the UI list all name their variable `temp`. CreateListItemAchievements also stores its freshly instantiated ListItemAchievements in a local called `temp`. So one name stands for an achievement in some places and a UI list item in others. In SingleMission, the loop over `achievementsArray` calls each SingleAchievement `mission`, which is misleading inside a class that is itself a mission. I plan to use `achievement` for entries of `allDailyAchievements`, `item` for the instantiated list entry, and `task` in SingleMission.

This is purely a rename of locals. I am not touching the debug strings, the LockAchievement/CheckAchievement/AssignValues calls, or the order of SetParent and Add. Renaming the fields themselves would ripple into other files, so I am keeping the scope to local variables. The new names must not shadow any member, so I should check that neither class has a field called `achievement`, `item` or `task`. The existing comment notes that `additionalString` is not forwarded, and I am leaving that behaviour as it is. No new tests should be needed. Existing behaviour should still hold: a day change locks everything, CheckAchievements reaches every entry, and LoadList creates one list item per achievement.